The reminder scheduling code in the Droid activities stores the alarm trigger time in variables called `timeLong` and `ticks`. The value is really Unix-epoch milliseconds, and "ticks" in particular suggests .NET ticks. Rename them so readers don't misjudge the units passed to the alarm.

In this activity the reminder time is turned into a Unix-epoch millisecond count through `new DateTimeOffset(time.Value).ToUnixTimeMilliseconds()`. The result is passed to `alarmManager.SetExact` with `AlarmType.RtcWakeup`, which expects wall-clock milliseconds. The variable is named `timeLong`, which says only its type. The sibling appointment activity uses `ticks` for the same quantity, and that name wrongly implies .NET's 100-nanosecond ticks. Someone could easily "fix" it by switching to `DateTime.Ticks` and schedule the alarm far in the future.

I'll rename both to `triggerAtMillis`, which matches the parameter meaning of `SetExact`, and use the same name in the two activities. Behaviour stays identical. The conversion, the pending intent, the flags and the extras are untouched, so there is nothing new to test beyond building. I'll also check whether other reminder paths use similar misleading names.